Toggling "Override book encoding" or "Smart paragraphs in text files" takes effect only once the book itself is invalidated, so the reader can keep showing text built under the old setting. Both settings change how a book's words are decoded or joined into paragraphs. Changing either one should rebuild the words straight away.

Right now the `overrideencoding` and `smartparabreaksintxtfiles` settings carry `Invalidates.Book`, the same level as the text encoding setting and `unzipfilesfromepub`. Both settings work at the point where raw text becomes words. The override decides whether the book's declared encoding is ignored, and smart paragraphs decide how line breaks in text files are joined. So these are really word-level concerns, and tagging them as book-level probably means the cached words survive the change.

I'll switch both to `Invalidates.Words` and leave the encoding setting itself and `unzipfilesfromepub` alone. I infer that the Words level also forces the words to be rebuilt, but I still need to check how the `Invalidates` levels are ordered and handled, so that Words does not skip work the Book level was doing. A test should flip each setting on an open book and check that the word list is rebuilt. For smart paragraphs, that means lines in a text file are joined or split according to the new value.